Building a POST command string from an anonymous object only works if every call site casts the object to object first. Without that cast, the call falls back into the params override that builds the command and recurses until the stack overflows. Every AddStream branch, and the ListStream, DeleteStream, GetLayout and ListStreamStatus builders, carry this cast. Anyone who forgets it gets a crash that is hard to trace. A plain call with the anonymous object should serialize it directly and return the same JSON the code produces today.

Today every branch of the AddStream switch builds an anonymous object, such as Rh264, R8, R12, R4_5_11, RVod, RRecord, R13, R9, RDecoder or RPlayback, and passes it to GenerationJsonString with an explicit (object) cast. The comment on the H264 branch explains why. With the cast, the call binds to the single-object overload. Without it, the call lands back in this params override and recurses. The small builders for ListStream, DeleteStream, GetLayout and ListStreamStatus follow the same pattern. So correct behaviour depends on a cast that is easy to leave out, and leaving it out does not fail the build. It fails at runtime with unbounded recursion.

The root cause is how the overloads are declared. An anonymous-typed argument must not be a candidate for the params path that builds the command. I want to fix this where the overloads are declared, so that a plain call with one object reaches serialization. That shared declaration still needs a careful look so I get the binding exactly right. One alternative the code itself suggests is to keep the casts and add comments at every call site. That only spreads the workaround further and leaves the next new command just as exposed. Once the overloads resolve correctly on their own, the cast has no purpose, so I remove it together with the comment that justified it.

The payloads must not change. Every object literal stays as it is, with the same field names, the same param indexes and the same type constants: 1 for the simplest form, 8 and 12, 4, 5 or 11 depending on _sType, 6 for VOD, 7 for Record, 13 for Video and 9 for HD_1_4. The default branch still returns string.Empty for unlisted stream types. Only the call expression changes, so the JSON the device receives should be byte-for-byte what it is now.

Some cases need particular attention. ListStream and GetLayout pass an object whose inner value is empty. That object must still serialize with its key, because the key is how the device tells requests apart. The VOD and Record forms have no screen or window fields. The decoder and playback forms put _sType.ToString() into a string field. None of these should ever be taken for the params signature. I should also check that an object whose only member holds an array or string still takes the single-object path.

Beyond the overload itself, every builder that calls GenerationJsonString with a cast needs the same cleanup. That covers this AddStream method and the four small builders, and probably further command classes in the same namespace. I will search the namespace for the cast so none are missed. Leftover casts would still compile, but they would hide whether the new binding really works.

Tests should build each AddStream variant from a known param array and compare the returned string with the JSON the current code produces. Together these cover every type constant and field set, and an unknown stream type should still give an empty string. There should be a test that calls GenerationJsonString with an uncast anonymous object and checks that it returns at once with serialized JSON instead of recursing. The empty-object commands need a check that their key survives serialization.